The location service cannot tell whether the maps screen is currently open. It only sees StartListening and StopListening calls. Location handling that should act differently while the map is on screen has no way to check that. The service should know when the maps view is active and when it is not.

Today the maps view model's activation path subscribes to LocationChanged when geoLocationService is a GeoLocationServiceBase, calls StartListening, and returns defaultMapMode(). The deactivation path unsubscribes, calls StopListening, and returns a completed task. StartListening can probably be called from other screens too, so it does not show that the map is visible. I'll add a settable IsMapsActive property to the service interface. It is true on activation, set before StartListening so listening logic already sees it, and false on deactivation before StopListening. I'm setting it on the interface, not inside the GeoLocationServiceBase cast, so every implementation gets the flag.

The interface, its implementations and any mocks need the new property. Consumers that should change behaviour based on the flag still need a look. Tests should check that the flag is true after activation, false after deactivation, and already true when StartListening runs.